The leak check result code, like other places across the RT modules, carries a redundant explicit cast that adds noise without changing behaviour. The duration argument passed to the leak check record should read plainly, while the stored result stays exactly the same.

When the leak check passes, the code computes the leak rate as the pressure change over time / 60.0. It then records the result through LeakCheckResultManager.AddLeakCheck, passing the duration as (int)time / 60. The cast binds to time before the division. I read time as an integer count of seconds, so the cast is probably a no-op and the division is already integer division that truncates to whole minutes. This is the same kind of leftover I am removing elsewhere: a float.Parse wrapped in a float cast, a bool? cast on a literal, and FsmFunc casts on method groups. I still need to confirm the declared type of time. If it is floating point, dropping the cast would change both the value and possibly which AddLeakCheck overload is chosen.

The _beginPressure and endPressure casts stay, because those values are not already integers. The leakRate calculation and the posted message keep their current form. A test should pin down that a 150-second check still records 2 minutes, not 2.5, and that the stored pressures and pass status do not change.